The shared fitting-rule enumerations (curve types, input levels, aid quantities, tubing, MPO types, coupler types, REM data types) are being moved to one common vocabulary across all fitting rules. The NAL-NL2 rule still refers to the old member names, so it no longer lines up with the shared types and will not build. It needs to use the new names while keeping its behaviour: the same defaults, the same per-level target curves, the same audiogram handling, coupler MPO offsets and measured RECD/REUG routing. NAL-NL2 targets must not shift because of a naming cleanup.

This rule builds its state from several shared enums. The constructor sets `AidQuantity` to `Mono`, and the `_Tubing` field defaults to `Slim_Tube_Open_Fit`. `ApplySettings` removes the `Overall` sentinel from `InputLevel`, sorts the list, and then adds one `REMTarget` curve per level to `_Targets`, `_SpeechTargets`, `_CouplerTargets`, `_EarSimulatorTargets`, `_CorfigCorrection` and `_SatisfyTargets`. `GetAudiogramCurve` accepts only `RemAirCond` or `RemBoneCond` and pre-fills the NAL input frequencies with 999 at level `Overall`. The MPO code asks the wrapper for `MPOIN2CC` and `MPOPrimary`, tags offset curves as `CaCouplerCorr`, and compares the coupler against `TwoCC`. Measured RECD and REUG data are routed using `Recd` and `Reug`.

The need comes from the shared enum cleanup. The sibling NAL and DSL rules are already being moved to names such as `Target`, `AirConduction`, `BoneConduction`, `Undefined`, `TwoCCGain` and `Unilateral`/`Bilateral`, and the base class defaults now use `AidQuantities.Unilateral`. I want this file to follow the same mapping one for one. `Mono` becomes `Unilateral`, `Slim_Tube_Open_Fit` becomes `ThinTube`, `REMTarget` becomes `Target`, `RemAirCond`/`RemBoneCond` become `AirConduction`/`BoneConduction`, `Overall` and `None` become `Undefined`, `CaCouplerCorr` becomes `Offset`, `MPOIN2CC`/`MPOPrimary` become `SSPL`/`RESR`, `TwoCC` becomes `TwoCCGain`, and `Recd`/`Reug` become `RECD`/`REUG`. The rule's logic stays untouched.

I could keep aliases for the old names on the shared enums. That would leave two spellings for the same value, and the other rules are clearly dropping the old ones, so this rule should be updated directly. For the same reason I am not adding NAL-specific members to `CurveTypes`. The sibling NAL rule uses plain `Target` for its target curves, so this one should as well.

Some of this needs care. Several former sentinels (`Overall` here, `dbA` in the NAL rule, `Input000_Runtime_dBSPL` in DSL) all become `InputLevels.Undefined`. The removal in `ApplySettings` still works as long as the caller adds that same sentinel, but that needs a look in the callers. `InputLevel.Sort()` depends on the underlying enum values, so the new members still have to sort the numeric levels in ascending order. `GenerateMPO` receives `SSPL` and `RESR`. If the wrapper casts these to integers for the native library, the numeric values must still match what `MPOIN2CC` and `MPOPrimary` were, so I'll check the enum definitions. The `RECDDataType`/`REUGDataType` casts keep their existing names. The issue-909 hack that retypes the cloned measured curve as an air-conduction curve has to keep working with `AirConduction`, because the target curve it fills is still tagged `Undefined` for both type and level.

`GetAudiogramCurve` tests equality against the same members that `InititalizeAudiograms` passes in. Both need to be renamed together, or the method silently returns null and the wrapper gets no thresholds. The same applies to the bone-conduction check combined with `UseBoneConduction`.

Tests should check the following. After `ApplySettings`, each target collection holds exactly one curve per numeric input level, in ascending order, and none at `Undefined`. `GetAudiogramCurve` returns a curve for `AirConduction` and `BoneConduction` and null for other types. Unfilled frequencies stay at 999. `_CouplerMPOOffsets` is nonzero only when the coupler is `TwoCCGain`. A measured RECD ends up in `MeasuredRECD`. Comparing full NAL-NL2 target output for a reference audiogram before and after the rename would catch any change in enum values.